A receipt footer message that contains a very long word after its first word, such as a long web address, might break receipt printing at checkout. Nothing confirms that the receipt still comes out. We need a test showing that checkout still produces the printed receipt with such a message, so a regression in message wrapping gets caught.

The existing tests drive the print engine through the `Engine` helper and check that a PDF named after the printer shows up via `WaitForPdf`. None of them turns on the checkout welcome info or sets a receipt message, so the wrapping of footer text is untested. The risky case is probably a word that cannot fit on a receipt line and does not start the message. A long first word and a long later word likely go down different paths in the line-breaking code. So I use "Visit" followed by one long unbroken address as `ReceiptMessage1`.

I make the printer name unique with ticks, so an older PDF can't satisfy the wait. I record the start time before calling `PrintByCheckOut` with a simple cash settlement. I assert that a PDF appears and include the folder in the failure message. `AppConfiguration` is shared state, so I reset `FlagPrintCheckOutWelcomeInfo` to false and clear `ReceiptMessage1` in a finally block, so that the other tests still see the defaults.